The Postgres backup and restore routines collect pg_dump and restore output from both stdout and stderr into one shared list. The two streams' handlers can run at the same time, which risks corrupting the list or losing lines. Separately, the backup reports success and returns the backup path even when pg_dump fails. Output capture should hold up under concurrent writes, and a pg_dump that fails must surface as an error instead of silently returning a bad backup.

Today the backup method wires OutputDataReceived and ErrorDataReceived straight to output.Add, and the error handler also sets hasError. Those events fire on separate threads, one per redirected stream, so two Add calls can overlap on the same list. A plain list isn't safe for that and can drop entries or throw. The restore method has the identical pattern. After WaitForExit, the backup logs "Ran Postgres Backup", dumps the collected output and returns backupPath with no check of how the process ended. A failed dump therefore looks like success to the caller.

For the race I'll wrap each handler body in lock (output). The ErrorDataReceived handler takes the lock around both the hasError assignment and the Add. Switching to a concurrent collection would also work, but it would change the list's type and ordering semantics. The lock is the smallest change, and string.Join after WaitForExit still reads a normal list. The existing comment about null Data entries at stream end still holds, since nulls are added as before. For failure, I'll check ExitCode after waiting and logging, and throw an exception naming the code when it isn't zero. I'm using the exit code rather than hasError because pg_dump can write routine messages to stderr without failing.

The restore path gets the same locking. Whether it needs an exit-code check is something I still have to look at. Tests should feed a fake or failing pg_dump to confirm the exception carries the exit code, and confirm a zero exit still returns backupPath.